The Wi-Fi network list never shows a lock on secured networks, and a refresh can fail outright. Secured networks should show the lock, and open networks should not. When scanning is refused or no adapter is found, a refresh should keep the current list rather than throwing. Users need to tell at a glance which networks ask for a password.

Right now WiFiNetworkDisplay sets SecurityOption to 0 by default and to 1 only for Open80211. That is the opposite of what the display wants, where 1 should mean secured. The SignalStrength control makes it worse. Its Security setter passes false to SetState in both branches, and the Strength setter always passes false as well, so the lock stays hidden whatever the value. I'm flipping the default to 1 and setting 0 for Open80211. The control will then pass SecurityOption == 1 through, in both the Security and Strength setters, so the lock shows.

The refresh path has its own problem. If access is refused or no adapter turns up, App.wifiAdapter stays null. Reading NetworkReport after the try block then throws outside the catch. I'll return early when the adapter is null, before NetworkList is replaced, so the old list stays. The settings page has the same pattern and gets the same guard. Tests should cover two things. An Open80211 network should give 0 and any other authentication type should give 1. A refresh with a null adapter should leave NetworkList unchanged.